When an aggregation run reads postbox entries, it marks them as processed straight away, before the import files are written and the original fetches are backed up. If a later step fails, for example because an import file is locked, those entries are never read again and their turnovers are lost. Separately, when copying a fetch into the backup folder fails but an older backup with the same name already exists, the original fetch is deleted anyway. Entries should only count as processed after a fully successful run, and a failed backup copy must keep the source file.

Right now `ReadNewFiles` builds a local list of postbox entries that had at least one attachment read, with `sum > 0`, and calls `Postkorbfunktionen.SetPostkorbEintraegeVerarbeitet` on it at the end of the read loop. That is the earliest point in the pipeline. Everything after it, including building the data, writing the import files and moving the originals in step 5, can still fail. When it does, the entries are already flagged and the next run ignores them. The existing comment near `sum > 0` already aims for "stays unprocessed, so a later run sees it again". That only holds for entries with no readable attachment, not for runs that fail later.

I'll keep the same selection rule but store the entries in a field, `_Processed`, set up in the constructor next to `_Files`, `_Names` and `_Data`. The marking moves to just after `BackupNewFiles(backup)` and only runs when `result` is true and the list is not empty. That is the last step, so a successful mark means the whole chain finished. Another option is to mark after the import files are written but before the backup. But if the backup fails, the files stay in the origin folder. Keeping the marking last is the simpler guarantee. I'll wrap the marking call in a try/catch that traces the message. Once the import files exist, a failure to set the flag shouldn't turn a finished run into an exception. The worst case is that the entries get read again later. I also need to check whether `_Processed` is cleared between runs on the same `BankingProcessor` instance, the way the other collections are handled. Otherwise entries from an earlier failed run would be carried into the next one. The doc comment on `ReadNewFiles` needs to say that entries are recorded, not marked.

The second problem is in `MoveFile`. The copy sits in a try with a finally that checks `File.Exists(dstFile)` and, if `delete` is set, removes the source. When `File.Copy` throws but an older backup with that name is already there, the finally still sees the target and deletes the source, so the fetch is gone. I'll add a local `copied` flag that is set only after `File.Copy` returns, and require it in the finally. The exception still propagates as before. The source simply stays in place. The doc comment should say that the source is deleted only after a successful copy.

Edge cases: a missing source or an empty path still returns true. A copy that succeeds behaves as before. An aggregation where nothing was read leaves `_Processed` empty and skips the call entirely.

Tests should pin down both behaviours. First, with a fetch in the origin folder and an existing backup file held open exclusively, `Aggregation` should throw `IOException` and the origin file must still exist. Second, with a postbox entry whose import target is held open during the first run, the postbox file should still contain the unprocessed state afterwards. A second, unobstructed run should then produce the import with the expected turnover and flip the entry to processed.